In the schedule screen, clicking an employee's row in the employees grid does not tick that employee again after they have been unticked. The row gets highlighted but the check box and the set of checked employees stay as they were, so the week print leaves that person out. A row click should tick the employee, and printing should then cover exactly the checked employees.

The test first ticks 1601 and 1602 through ChangeUsersSelectionById, then unticks 1601, so only "Bruno T16 (P)" stays visible. Right now it gets back to a full selection by calling CheckAll on txtEmployees, and then only asserts that "1601" appears among the print's resources. That does not match how users work: they click Ana's row in grdEmployeesView, expecting RowClick to select the row and the check box field to follow. As far as I can tell, selecting a grid row does not reach the checked-employee state, so the print filter built in DoBtPrint_Click misses her. In the production code I need to make a row selection in the grid tick the matching employee, probably by routing it through ChangeUsersSelectionById the same way the check box does, rather than keeping a second record of who is checked. Whether RowClick or a selection-changed handler is the right hook still needs a look, so that selecting by code behaves the same as a mouse click.

For the test, I select the row whose "Id" cell is "1601" with SelectRow, found by scanning DataRowCount, and I drop the CheckAll call. Then I assert that the print's resources are exactly {"1601", "1602"} once sorted. Plain containment would hide extra or missing employees. The existing check that filtro.Resources is empty after the preview closes stays as it is.